The host's scene does not yet set up the Teen Patti table's social popups: quick chat, gifts, player profile, buddy chat, dealer list and the yes/no confirmation. Scripts that reach for these find nothing, so the features cannot run. The scene should provide them.

The scene object list currently covers loaders, the sound manager and image download, but nothing for the gameplay popups. Scripts such as PopupHandler, PlayerController, PlayerProfileHandler and DealerListHandler hold fields pointing at QuichChat, PlayerProfileHandler, BuddyChatHandler and YesNolPopupHandler objects, and nothing in the scene backs them. I am adding entries for each popup under a PopupOverlay parent, a GiftPopup, and a TeenPattiGamePlay/GiftParent container. The popups start inactive. GiftParent starts active. The quick chat object carries both QuichChat and DefaultMessage, and the dealer popup carries both DealerListPopupHandler and DealerListHandler, because each needs both scripts on one object.

I am declaring these in the scene list rather than leaving each field to get its own blank placeholder. That way the fields resolve to the same shared objects. In the field map I add the matching typed entries, the prefabs with their row scripts plus Button, the InformationPopup instance and its inactive flag, and buddyDetailmsg under the owner's own BuddyDetail child. A test should check that each popup field resolves to the scene object and that the popups start inactive.